Loading the questions of an exam works only the first time on a given clsExam_QuestionsCol object. After that first load, the SELECT template is gone, so a second load, for example after changing IdExam, no longer queries the requested exam. Loading should be repeatable and always filter on the current IdExam.

Right now the load method runs String.Format on wpSelectQry and writes the result back into wpSelectQry itself, then hands that field to the OleDbCommand. After the first call the "{0}" placeholder is replaced by the first exam id, for example "(EQ.idExam = 12)". Any later call formats a string that has no placeholder left, so it silently reuses the old id. The comment says this overwrite happens, but the behaviour is a latent bug. clsExam_Question does the same thing with its own template, so I'm fixing both the same way.

The fix is to format into a local strSelect and pass that to the command, leaving the field as a pristine template. Re-initialising the field after each use would be more fragile. Nothing else in this method depends on the mutated field, though other uses of wpSelectQry in the class still need a look. A test should load exam A, set IdExam to B, load again, and check that the second result set belongs to B.